The channel view model has fallen out of step with the rest of the logger. It still implements the channel view contract as a background worker (run, cancel, report progress, do work), but the contract now works in terms of write, pulse, disable pulse and close, so it no longer fits. A few behaviours also need fixing. Changing the ring-storage data block number switches the start pointer to a different width than editing its byte number does. Changing the file name format leaves the system-file-name flag stale in bound views. Copied variables share their formatter with the original. Error events are not detected by their record type.

Right now ChannelViewModel implements IChannelView through explicit members shaped like a BackgroundWorker: RunWorkerAsync, CancelAsync, ReportProgress, OnDoWork, plus a get/set pair for worker cancellation support. TrackedOperation, the other implementer, is moving to Write, Pulse, DisablePulse and Close, where a pulse means closing the current run and starting a new one. So the interface has probably been reshaped to that vocabulary, and I need to check its declaration. In the view model, RunWorkerAsync, CancelAsync and ReportProgress are empty, and I keep them empty under the new names DisablePulse, Close and Pulse. OnDoWork becomes Write and keeps its body: it splits a batch of LogRecord items into file records and device events.

The cancellation-support pair no longer belongs to the contract. I could delete it, but I keep GetWorkerSupportsCancellation and SetWorkerSupportsCancellation as ordinary members for now. Something inside the class may still call them, and I need to search for that before removing them. The rename also means any caller going through IChannelView with the old names has to move. Whatever drives channels probably does, and I need to check it.

Inside Write, error events are currently picked by a Level compared with EventLevel.Error. Device events are now classified by an EventRecordType Type, so the filter compares Type with EventRecordType.Error. The rule stays the same: the first error event's exception becomes Exception, and a batch with no error event sets it back to null through FirstOrDefault. In the completion handler, the run's error is now read as a property on the event args rather than called as a method. The same move from accessor methods to properties is happening in VariableViewModel, so the entity API has changed shape. Both branches need the same edit: the one marshalled through the synchronizing object and the direct one.

The ring-storage start pointer has a known inconsistency, and the comment even documents it. The operand-number setter builds the address as a DWord, while the byte-number setter builds it as a Word. Depending on which field the user touched last, the pointer's width changes. I settle on Word in both, keep the existing byte number when rebuilding the address, and drop the comment because it no longer describes anything.

When a variable is copied from another one, its Format is currently assigned through TrimToNull. Format is a DataFormatter, so the copy ends up sharing the original's formatter instance, and an edit to one would leak into the other. Cloning with CloneFormat gives the copy its own instance. I still need to confirm how CloneFormat handles a null formatter, because a variable with no format must stay null. When the file name format changes, the view model already raises FileName, Records and FileTasks. IsSystemFileName is probably derived from the same format, so I raise it as well, or bound views keep showing the old flag. I also add a public constant for the current-trigger property name so other code can subscribe to it without repeating the string.

Tests should pin these down. Setting the start-pointer operand number must produce a Word address with the byte number unchanged. Changing FileNameFormat must raise IsSystemFileName. Write with a batch containing an error-type event must set Exception to that event's exception, and a following batch without errors must clear it. A copied variable must get a formatter that is a distinct instance from the source's. Pulse, DisablePulse and Close on the view model must remain harmless no-ops.